The loss notice feature and entity classes bind DetailStatusCode, PolicyId and PolicyImageNum to separate interfaces: a status-code interface and a policy-identifier interface. These members now belong to the unit-number detail interface, IPDetObjWithUnitNum. The classes need to implement them there so the project builds and callers that work through that interface reach these values. Nothing else about the classes should change. Serialized names, key columns and the lazy creation of IdValue on first read should behave as they do today. The type references in the file should also be made consistent.

The feature class already implements Interfaces.IPDetObjWithUnitNum. UnitNum and SetParentNums point at it. Its three auto-properties, DetailStatusCode, PolicyId and PolicyImageNum, point at Interfaces.IPDetailStatusCode and Interfaces.IPolicyIdentifier instead. The class in the related file maps the same three properties to Interfaces.IStatusCode. All of these mappings are moving to IPDetObjWithUnitNum. The interface now probably declares the three members itself. So each Implements clause has to name IPDetObjWithUnitNum, or the class either fails to satisfy that interface or names members the interface no longer has. I need to check whether the class's Implements list still names IPDetailStatusCode or IPolicyIdentifier. If it does, that entry should go, so that no interface is left with unimplemented members.

Another approach would keep the old interfaces and have IPDetObjWithUnitNum inherit them. The existing clauses would then still compile. That only works if those interfaces stay as they are. Mapping the properties straight to the interface the class already uses for UnitNum keeps one contract per class. It also matches what the other file does. These properties carry no DataMember and no DataField, so changing the interface does not affect the wire format or any column mapping.

While I am in the file, I also want to stop spelling out namespace prefixes on the common types. Interfaces.IdValue becomes IdValue, Collections.InsCollection becomes InsCollection, and Services.ParentData becomes ParentData. This covers the m_ClaimLnFeatureNum and m_ClaimLnMasterId fields, the UnitNum and ClaimLnMasterId properties, the three shadowed collection properties and the SetParentNums parameter. It is purely a naming change. The short names must still resolve to the same types, probably through imports at the file or project level, and I still need to confirm that. If a short name such as ParentData or InsCollection also exists somewhere closer in Objects.Claims, it would bind to the wrong type. I need to check for that too.

The behaviour around these types has to stay exactly as it is. The UnitNum getter still creates an empty IdValue when the field is Nothing and assigns the field directly, and its setter sets through SetFieldValue with True. Both ClaimLnMasterId getters keep their lazy creation, so a stored Nothing lasts only until the next read. One of them keeps its direct assignment in the setter rather than SetFieldValue. That difference is noted in its comment, and I am not addressing it in this change. The shadowed SubExposures, Coverages and SubCoverages still pass False as the last argument to SetFieldValue, and their DataMember names are unchanged.

Other code may reach DetailStatusCode, PolicyId or PolicyImageNum through the old interface types, for example by casting to IPDetailStatusCode or IStatusCode. Those call sites probably need to switch to IPDetObjWithUnitNum. Other classes that implement these members also need a look. The new BifurcatedClaim, MedicalTreatmentSummary and ClaimControl entity classes declare no such interfaces, so they are unaffected.

A test should confirm by reflection that the feature class maps DetailStatusCode, PolicyId and PolicyImageNum to IPDetObjWithUnitNum. It should set the three values through an IPDetObjWithUnitNum reference and read them back through the class. It should also check that UnitNum and ClaimLnMasterId never return Nothing on a new instance. Finally, a DataContractSerializer round trip should still write ClaimLnFeatureNum and ClaimLnMasterId under the same member names. The three status and policy properties should still come back at their defaults.